The daily-reward popup, along with the absence, hooh, event-select and mog info plates, looks up its labels with bare numeric indices such as TextManager.Get(161). Nobody can tell which string a call fetches without checking the text table, and a renumbering would quietly show the wrong text. Each lookup should say what it is for, and the wording on screen should not change.

At present the daily plate fills dailyText1 with Get(161). It builds dailyText2 from Get(162), Get(163) and Get(164), with addOrb and addDiamond formatted "N0" placed in between. The button label is Get(165) before the reward is collected and Get(166) after. None of those numbers says anything about meaning, and the same pattern repeats across the absence, hooh, event-select and plate-info code. I will give each index a descriptive constant on TextManager, for example INDEX_DAILY_1, INDEX_DAILY_2_1..2_3, INDEX_DAILY_BTN_1 and INDEX_DAILY_BTN_2. I could add a per-screen getter instead, but these screens splice numbers between text fragments, so named indices fit how the code already works. They also keep each call site the same shape as today.

I must keep every constant's value equal to the number it replaces. A wrong value would show the wrong label with no error. The DAILY_MODE_PRE / DAILY_MODE_RESULT branching, the lastDailyTime date check and the "N0" formatting stay as they are. Shared indices such as the OK label, 5, are probably used elsewhere, so those call sites need a look too. A test should assert that each new constant equals its old literal, and that the assembled dailyText2 and button labels match what they were before.